When the DualController settings file holds a non-numeric value, such as "DCACTIVEMODE;main", reading the mode settings throws an exception instead of failing cleanly. A hand-edited or corrupt file should make the read fail so callers get the default mode value (0) rather than crashing.

UnFormatSettingsParameterData splits the file text on "\r\n" and then splits each line on ';'. The first field becomes strSettingName, and the second is passed through int.Parse into strSettingValue. A value like "main" makes int.Parse throw a FormatException. That escapes the method's bool-returning contract, so something like new ModeInfoManager().GetModeSelectionSettingsParameterValue() blows up instead of falling back. The method already signals failure through its return value, so the clean fix is int.TryParse on the second field, returning false when it fails. Wrapping the whole read in a broad try/catch would hide unrelated errors. Silently storing 0 for the one bad entry while keeping the rest would make a corrupt file look valid.

The behaviour on a line with no ';' stays as it is: the value keeps 0. Fields after the second are still ignored. The doc comment should say that one non-integer value fails the whole read. The test should write a Unicode file containing "DCACTIVEMODE;main\r\n" into the DualController folder and assert that GetModeSelectionSettingsParameterValue returns 0 on a fresh manager. It should not throw.